When a trailer mission ends, the results screen appears two seconds later, the same as in a normal mission. The trailer has no results to show, and the screen breaks the presentation. Ending in trailer mode should skip the results, the way the bonus round already does.

In `final(bool completed)`, the early return on `finalizado` makes the end run only once. After that it stops the mutant spawner through `findejuego`, turns the buttons off with `set_buttons(false)` and fires `OnEndGame`. Then, unless `DeadHunter.MODE_BONUS` is set, it schedules `show_results` after 2 seconds. The trailer now runs through this same sniper rig; elsewhere the rig is built in every mode that has a sniper, and the trailer's warnings look through its camera. So a trailer ending now reaches that `Invoke` and opens a results screen that the trailer should not have.

The fix I want is narrow. I add `DeadHunter.MODE_TRAILER` next to the bonus check, so the rest of the end sequence stays as it is and `OnEndGame` still fires. I don't put the check inside `show_results`, because the single guard at the scheduling point is clearer. I also update the doc comment. A test should end a mission in trailer mode and in bonus mode and confirm that `show_results` never runs in either. It should also end a normal mission and confirm the results still open after two seconds.